The Connect Companies screen (Companies/ConnectUsersManagement) does not build or run as it stands, so users cannot open it, search the companies that use FENLALIOConnect, or go back to a folder. It should open its grid, run a quick search and an advanced search, and open the "All" folder, even when the backend has no data. This needs a regression test so it stays working.

The controller for this screen is a partial class, ConnectUsersManagementControllerGenerated, split across several generated files. Some of those files declare members that probably also exist in another part: ViewName, ScreenCode with its _currentPerspective field, ModelStorageEnabled, AreaName, ControllerName, the per-action argument fields for SaveSearchAjax and QuickSearchAjax, and the grid cell, grid and paging link fields. Some files also import namespaces that are unused or missing, such as the Administration.ConnectUsersManagement contracts namespace and the Community Enums namespace. One base class name is written fully qualified in one part and short in another. I remove the duplicate members and the dead usings so each member is declared once. I also need InitConnectUsersManagementModelRequestMessage in the Contracts.Companies namespace, since the init path uses it. Renaming members instead would only leave two copies that drift apart. I still need to check that the part that keeps ScreenCode still reads the perspective after each action has stored it.

The test uses only the public routes, with the model key taken from the Index page through ModelKeyOf. Index must show the "Connect Companies" grid title and the "Companies with FENLALIOConnect" text. QuickSearchAjax with "acme" must return OK and show the HTML-encoded search-results heading. AdvancedSearchAjax must echo Acme back into txtName with maxlength 100. Folder "All" must return OK with the grid title and no search-results heading, which shows that opening a folder clears the earlier search from the stored model.